The image proxy handler and the resized-image handler each keep their own private copy of the rules that decide which hosts a requested picture URL may point at: which addresses count as internal, and which hosts named in the app settings stay allowed anyway. The two copies are written differently and can drift, so the same URL could be refused by one handler and fetched by the other. I want both handlers to apply exactly one set of rules, so a fix or tweak in one place covers both.

In the proxy handler, the URL check rejects anything that is not an allowed scheme. It then resolves the host with Dns.GetHostAddresses and throws "Unsupported host." for any address that its private IsInternalAddress calls internal, unless its private IsSettingsHost says the URL matches a host and port named in AppSettings. The resized-image handler in GetResizedImage has its own IsSettingsHost with the same comment and purpose. It also has its own IsInternalAddress, which starts by unwrapping IPv4-mapped IPv6 through MapToIPv4 and then checks loopback. The local copy here does that by hand on the byte array instead. So there are two implementations of one policy, and they probably don't agree on every case.

I'd rather not patch the two to match, because they would just drift apart again. The simplest fix is to make GetResizedImage's two helpers internal and call them from here as GetResizedImage.IsInternalAddress and GetResizedImage.IsSettingsHost, then delete the local copies. I'll note in its comment that ImageProxy depends on them. I could pull them into a separate helper class, but that means moving code and renaming for no real gain right now. Once the local helper is gone, nothing here uses AddressFamily, so the System.Net.Sockets import can go too.

Before I switch over, I still need to check the rest of GetResizedImage.IsInternalAddress. It has to cover every range the local version covers: IPv6 link-local, site-local, the fc00::/7 block, the IPv6 any address, and the IPv4 ranges the local version lists. Otherwise the proxy would start accepting addresses it refuses today. Tests should resolve the same set of sample addresses through both handlers and get the same verdict. They should cover mapped IPv6, loopback, and private IPv4 ranges. They should also confirm that a URL whose host and port match an AppSettings value is still allowed at an internal address, and that a public host passes.